On the card list summary report, the "show inactive" choice is pushed into the card selection control's cache before the filter ribbon has been shown. When that happens, the report's own cache does not take over later as it should. The setting must still apply, with the report's cache winning.

Right now the view model reads ShowInActive from dataParameters and then manages cardsSelControl's SFLCache itself. If SFLCache is null, it assigns a fresh DictionaryEx. It then either overwrites or adds the DataParamKey_SFL_IsShowInactiveItems entry. Because the view model creates the cache from outside, a cache made early, before the ribbon is shown, is just a plain dictionary that the control did not create. The probable result is that the report's cache no longer takes precedence later. The control's own on-demand creation is built to let that early cache give way to the report's.

So I'll drop the inline null check and the ContainsKey/Add logic and call the control's SetIsShowInactiveItems. Its lifecycle handling then stays in one place and isn't copied into each caller. I still need to check that this method overwrites an existing key, since repeated loads must not throw on a duplicate key. I also want to look for other callers that write SFLCache directly, because they probably have the same problem.

A test should load the report before the ribbon is shown and then let the report supply its cache. It should check two things: that the report's cache ends up in use, and that it carries the show-inactive value. It should also load twice to confirm the value updates without an error.